Three upgrade and popup flows misbehave. When a weapon upgrade finishes while its details popup is open over the list, the list does not redraw to the new level and the bottom bar can stay missing after closing. The finished inventory still reports a timer that should be hidden. The box popup opened from the start menu does not restore the start menu's bars when closed. Each case should update cleanly and be told to the player once.

The details view decides whether to redraw after an upgrade by checking `SelectedItem.DoneUpgrading`. That flag is true only once, and the first icon to read it is the one that shows the finished popup, so by the time the details view checks, it is already false. Its `else if` branch never runs, `setModifierJustCompleted` is never set, and the list keeps the old level. I'll key the branch on what is on screen instead: the item is selected, `CanUpgradeGroup` is active, and `FinishNowButton` is still showing. That can only mean the upgrade ended under the popup. The flag still has to be set before `UpdateData(true)`, because the redraw reads it and then clears it. The test harness also reports `TimerText` after the timer's block hides, because the widget is a sibling of its block and not a child. Making widgets named after a `...Block` or `...Object` field follow that holder fixes the screen dump by moving each such widget under its holder's transform.

The tests should pin down several things. `TimerText` is absent once the upgrade is finished. An upgrade that ends under the details popup shows `CurrentLevelText: 3`. `Popup_UpgradeComplete` appears exactly once. After Back and Close, `BottomPersistentMenu` returns. The start menu test should also open and close the box popup before checking for its bars. The bar restore for that popup probably still needs a look in the popup code itself.